The guild room scene and the other client screens still look up table rows by ID alone: scene class, treasure position, treasure box event and so on. The table accessors now expect a second argument to pick which entry to return. Every call site should be brought in line so the client builds again. Each lookup should keep returning the same row it returned before, and the existing null checks should keep covering missing IDs.

In this scene, TableManager is called with a single ID in several places. GetSceneClassByID(GameManager.RunningScene) sets up the environment. GetGuildTreasurePosByID(treasure.PosID) places treasures in two spots. GetGuildTreasureBoxEventByID runs both when a treasure NPC is created and when stale entries in _treasureEventNpcDic are cleared. Each result is followed by a null check that bails out or skips the entry, and I am not touching that handling.

The accessors now take an extra integer. It is probably an index into the rows stored under an ID. Passing 0 should select the same single row that the one-argument form returned. I still need to look at the TableManager accessor to confirm that 0 means the first or default entry and not something else. I'll pass 0 at each call site rather than adding a one-argument overload back onto TableManager. An overload would hide the new parameter and let future callers ignore it. Explicit arguments keep every lookup visible and consistent across MonsterFishManager, ItemGain, MainUI, LoadingController and the remaining files.

The edge cases are the ones the code already handles. A missing ID should still come back null and take the existing early-return or continue path. A test should confirm two things for a few representative tables, such as scene class and guild treasure box event. First, looking up a known ID with 0 gives the same fields as before. Second, an unknown ID still yields null, so GuildRoomScene skips that treasure instead of throwing.